In the Gharardad detail check, the names of the local variables do not say what they hold. The flags set by the state code and city code checks are named stateTure and codeTure, and the error record for a bad row is named erro. These look like typos and hide what the values mean. Please give them clear names that match the validation they record. Behaviour must not change: the same checks, the same error text, and the same rows in the wrong and error lists.

Right now each detail row gets its StateCode checked through FullMethod.StateCode. When that returns an empty string, the row's StateCode is assigned and stateTure becomes true. Otherwise the message is appended to error and the flag becomes false. The city check does the same with FullMethod.CityCode, and it receives the state flag. Its result goes into codeTure. Both flags are then passed into FullMethod.Hoze for TarafGaradadHozeh. At the end of the loop, a failing row gets a GharardadDetailError built in a variable called erro, and that is added to Global.ListGharardadDetailError. The names are misspellings, and codeTure is vague as well: it actually tracks whether the city code is valid.

My plan is a pure rename. stateTure becomes stateValid, codeTure becomes cityValid, and erro becomes detailError. A rename costs nothing at runtime and keeps the argument order to CityCode and Hoze exactly as it is, so nothing gets swapped. The sibling forms for Kharid, Gharardad and Foroush are getting the same treatment. Their year/season flags become validYearSeason, and Kharid's query fragment kar becomes filter. That keeps the naming consistent across the checks.

All of these are locals, so nothing outside the method refers to them. I still need to make sure every use inside the method is renamed, especially the two flags passed into Hoze, because a missed one won't compile. Behaviour should be identical. A regression check should run rows that cover valid state and city, invalid state, and invalid city. It should confirm the same error strings and the same entries in ListGharardadDetailWrong and ListGharardadDetailError as before.